In the tutorial, when a highlighted controller part stops pulsing, it turns black instead of returning to its normal colour. The original material and colour are also lost when highlighting starts. After the pulse ends, the part should look exactly as it did before.

Right now prepareToPulse saves the renderer, its material and its colour every time it runs. The doc comment only says it must run before makeThisPulse or stopPulsing. If the initialize steps call it every frame, after the first frame it probably captures the already-pulsing material and colour, not the real originals. Then stopPulsing puts back originalMaterial and forces its colour to Color.black. Even if the saved material were correct, the part would still end up black. I'll add a flag so that only the first call to prepareToPulse saves anything. stopPulsing will clear the flag and restore originalColor instead of black.

I could instead move the call out of the per-frame initialize code, but a guard inside the method covers every caller without changing each step. One edge case needs care. If stopPulsing runs without a prior prepareToPulse, currentMeshRenderer can still be null, as before. I should also check whether switching to another controller object between steps always goes through stopPulsing first. A test should run several frames of pulsing, then stop, and assert that the material and colour match what they were before.